Right now a user has no way to customise a C1FlexGrid's columns. The grid already applies the column settings stored in SY_GRIDSET, which cover caption, width, whether the column shows, and order. But nothing lets anyone edit those settings from inside the application, so changing a caption or hiding a column means going into the database by hand. I want a dialog that the grid's settings button can open. It should list the table's columns, accept edits, and save them back to SY_GRIDSET. The caller needs to know whether the user saved or cancelled, so that it can refresh the grid only after a save.

The shared helpers in this namespace already read per-table column settings through GetGridSet and apply them to a C1FlexGrid. For each stored row they set the caption, take Width from WIDTH, and take Visible from ISSHOW. Writing those settings is the missing half. SY_GRIDSET can only be filled from outside the program, so a user who wants a narrower column or a hidden field has no path to it. I am adding a public static entry point that takes a table name and a grid, shows an editor, persists the result, and returns a DialogResult so the caller can choose whether to reapply the settings. A second overload takes only the grid. It derives the table name from GetGridTable(grid.DataSource) and falls back to grid.Name, which means most callers don't need to know the table name.

I build the editing data from two sources. The first is whatever SY_GRIDSET already holds for the table, in its stored order, with FIELDNAME trimmed. The second is every non-fixed grid column that has no stored row yet, added with its current name, caption, width and visibility. With that, the first time someone opens the dialog, every column appears even if nothing was saved before. The lookup goes through DataTable.Select with a quoted name, so I double any single quotes in the column name to keep the filter expression valid.

For the UI, I could design a proper form class. A runtime-built Form with a DataGridView bound to the DataTable is enough here and keeps the feature inside this one helper. OK and Cancel buttons sit in a bottom panel and are wired as AcceptButton and CancelButton. FIELDNAME is made read-only once binding completes, because it is the key and renaming it would cut the row off from its column. The dialog is owned by grid.FindForm() so it centres over the parent. After OK I call EndEdit so that a cell still being edited is committed before I read the table. Order is the row order in the table. The grid view itself offers no reordering, so the order is whatever it started as, and the XH numbering simply preserves it.

Saving means replacing the whole set. I delete all rows for the table and then insert fresh ones through RunDataAddAll, numbering XH from 1 in sequence. The schema comes from a "WHERE 1=2" select so the new rows have the right columns. The delete passes the table name as a SqlParameter instead of splicing it into the SQL. That matches the direction elsewhere, where GetXlh has moved to a parameterised LIKE. So I need System.Data.SqlClient in this file and an ExecuteNonQuery overload that accepts IDbDataParameter[]; the GetXlh change already relies on ExecuteScalar accepting parameters, but the ExecuteNonQuery overload still needs a look.

For edge cases, a user may blank out a width, so a DBNull WIDTH falls back to 80. A DBNull ISSHOW is stored as false. The delete and the insert are two separate operations. I should check whether RunSqlCommon can wrap them in a transaction, because a failed insert would leave the table with no settings at all. On cancel I return DialogResult.Cancel and touch nothing in the database.

A test should cover a grid with one stored column and one unstored column, and confirm that both appear and that saving writes both with XH 1 and 2. It should check that a second save replaces the rows rather than duplicating them, and that a column name containing a quote does not break the filter. It should also confirm that cancelling leaves SY_GRIDSET unchanged, and that the one-argument overload resolves the table name from the bound DataTable and falls back to the grid's name otherwise.